Stopping the TCP server while a client is connected does not shut it down cleanly. A receive that is still waiting keeps running, and a failure it hits after shutdown gets logged as an error and handled as if the connection should restart. Stop should end the server quietly, even when a client is connected.

At the moment Stop sets the stopped flag and stops the listener. That makes a pending accept throw, and the outer try in Start catches it, so the server ends and the process carries on. The connected client is left open, though, so a receive that is waiting on it keeps going. The receive loop also catches only SocketException. Closing the socket underneath a waiting read can raise other types, such as ObjectDisposedException, and those would get past that catch.

I'll have Stop close the client as well, and widen the inner catch to any Exception guarded by when (!stopped). While the server is running, any failure is still logged and the client is closed and restarted as before. After Stop, the exception is not matched there and goes up to the outer handler, which ends the server. That comment needs to mention receive too. A test should connect a client, call Stop, and check that Start finishes without the restart error being logged.